In the PCB properties panel, components outside a PCB document are judged valid by whether they carry a source library name or a revision GUID. The check should look at the source library of the component's footprint, so that components are accepted or rejected by the right library.

IsValidComponent treats every component as valid when it sits in a PCB document or has no document at all. Anywhere else it returns false when the pattern is missing. Otherwise it accepts the component if SourceLibraryName or RevisionGuid is non-empty. SourceLibraryName is the wrong field here. What matters for a component placed on a board is where its footprint comes from, and BoardComponent exposes that as SourceFootprintLibrary. So I am swapping the property in the return expression and rewording the summary comment to say "the source library of its footprint". I am keeping the RevisionGuid alternative and the early returns as they are.

A component whose footprint library is empty but which has a SourceLibraryName will now be rejected unless it has a revision GUID. That behaviour change should probably be checked against the places that call InitAllComponents. A test should pin down four cases outside a PCB document: footprint library set with no GUID is valid, only SourceLibraryName set is invalid, GUID alone is valid, and no pattern is invalid.